Scheduling a tattoo session fails whenever the code checks whether the artist already has a session at the same date and hour. It should detect the conflict and report the existing "Já existe um atendimento marcado" error instead of crashing. Otherwise double bookings cannot be blocked.

The clash check filters the `tattoos` queryable with `tat.Sessions.Exists(...)`. A clash is a session on the same calendar date and the same hour, with minutes and seconds ignored. `Exists` is a `List<T>` method, not a LINQ operator. Inside an `IQueryable` expression, a LINQ provider probably cannot translate it, so the query throws at `Count()` instead of finding clashes. `Any` with the same predicate is the standard operator that providers understand. Switching to it keeps the matching rule, `s.Date.Date == date.Date && s.Date.Hour == date.Hour`, exactly as it is. It also keeps the query on the queryable instead of materialising all appointments in memory, which would be the other obvious fix.

The exception message and the `Count() > 0` test stay unchanged. A test should check that a session at the same date and hour, but with different minutes, raises `InvalidOperationException`. It should also check that a session on the same date at a different hour does not.